Paging chat room messages is broken. A positive offset produces a malformed query rather than skipping rows, and the returned messages never carry their stored Id, which is always left at its default. Paging should skip the requested rows and return real message Ids, so clients can page and identify messages.

Today, when request.Offset is positive, the method glues the bare number onto the end of "ORDER BY cm.Id DESC". That yields SQL like "ORDER BY cm.Id DESC 40", which is not a valid offset clause, so paging cannot work. Separately, the SELECT list starts at cm.[FromId] and never includes cm.[Id], so the mapped messages keep Id at its default. Zero or negative offsets are ignored and should stay that way.

To fix the offset, I emit "OFFSET n ROWS FETCH NEXT m ROWS ONLY" after the ORDER BY. SQL Server does not allow TOP together with OFFSET/FETCH, so I clear top in that branch and move the row limit into FETCH. For m I use request.Count ?? 20. I still need to check that this fallback matches whatever default the top-building code uses. I also add cm.[Id] to the selected columns. Tests should cover three things: a positive offset returns the next page in descending Id order, with at most Count rows and 20 when Count is null; an offset of zero behaves as before; and every returned message has a non-default Id.